When a unit dies, the ally-death trigger fires on the dying unit itself rather than on the surviving ally it is linked to. Allies in the room with an ally-death trigger never react, for example by gaining armor. Separately, a bumped character's movement drops its completion callback. Both should work as intended.

In the death handling, the code looks up harvestChar from linkedHarvest.GetCharacter(false) and checks that it is non-null. It then calls QueueAndRunTrigger with `this`, the dying character, for OnAllyDeath. So the trigger runs on the wrong unit, and the harvest character's own OnAllyDeath effects are never queued. The null check shows harvestChar was meant to be the target. The fix is to pass harvestChar in place of `this` and leave the other arguments as they are. That is a narrower change than reworking how allies are gathered. The bump path has a similar slip: it calls SetWorldPosition with null even though an endAction is available, so whatever expects that callback after the bump never hears of it. Passing endAction through fixes that.

A test should place a monster and a unit with an OnAllyDeath trigger that grants itself two armor. It should then sacrifice the front monster in the room and check that the unit ends with exactly 2 armor stacks. That pins down that the surviving ally, not the dead one, receives the trigger. The bump callback probably deserves its own check too.